The type-expression code that splits a type into its name, generic arguments and array suffix is very hard to follow. Its shared data, the helper that takes an element type out of type arguments, and the type and member replacement lookups all have names that say nothing about what they hold or do. Reading or fixing this code means tracing every field back to where it is set. I want these to carry names that describe their purpose, so the splitting and resolution logic reads plainly. Converter output must stay exactly the same.

Today `TypeExpressionBase` derives from a data class whose public fields are named `_g192`, `_g3159`, `ElvaLin_g3166`, `_g3168`, `_g3160`, `_g3164` and `ElvaLin_g201`. Only the comments in that class say what they are: the converted name and arguments, the original name and arguments, the array and generic flags, and the argument count. `GetInnerTypeParts` returns the whole name and arguments with an empty suffix for an array type. For a generic type with non-empty arguments, it asks `_g2155._g2170` for an element type. `ResolveOriginalTypeName` looks the original name up, splits the result, and rejects a lookup that only wraps the same name as its own generic argument. Otherwise it stores the new name and arguments, normalizing them when `App.NormalizeTypeArguments` is set. `GetMemberMappings` gathers member rules either directly or through every original type that a replacement rule maps onto this one, splitting each that ends in '>' at the first '<'.

The problem is the names, not the behaviour. The logic is sound, but you cannot read it without cross-referencing. I will rename from the comments that already explain each item. The data class becomes `TypeExpressionData` with `ConvertedTypeName`, `ConvertedTypeArguments`, `OriginalTypeName`, `OriginalTypeArguments`, `IsArrayType`, `IsGenericType` and `TypeArgumentCount`. The helper becomes `TypeArgumentHelper`, with `GetElementType`, `Normalize` and `CountTypeArguments`. The member rule type becomes `MemberReplacementRule`. `MemberReplacements.ElvaLin_g2511` becomes `GetForType` and `TypeReplacements._g658` becomes `GetOriginalTypesReplacedBy`.

I am renaming rather than adding descriptive aliases or wrapper properties over the old fields. Aliases would leave two names for one thing, and readers would still meet the old ones. I am also keeping the fields as plain public fields, not turning them into properties. That keeps the semantics identical and avoids any issue with assignments like `this.OriginalTypeName = ...`.

A rename of public members reaches every user, so the other files have to move together. The type constructor that fills these fields switches to the new names and to `CountTypeArguments`. `TypeReplacements` gets `Clear`, `Add`, `TrimNames`, `OriginalTypes`, `GetReplacementType` and `Apply`. `MemberReplacements` gets its own `Clear` and `Add`; these are separate static classes, so the matching method names do not collide. The call sites in `BlockConversion` follow. That includes the rule lookup that reads `OriginalIsConstructor`, `OriginalArgumentCount`, `OriginalName`, `OriginalIsInstance` and `OriginalIsMethod`, and the `BasicTypes.TryGetExpressionType` call.

I am leaving some identifiers alone for now: `Copyright_LorriVik_g3856._g3857._g584`, `_g3980._g3857._g2857`, `refDecl._g604`, `App._g5` and the `_g195` context type. What they do is less clear from this code, and guessing names would mislead readers. I still need to check that nothing looks these members up by string, such as reflection or an options file keyed on field names. That would break quietly.

A test should pin down that output is unchanged. `GetInnerTypeParts` on an array type should return the original or converted name and arguments, depending on `useOriginalType`, with an empty suffix. A generic type with arguments should yield the element type from the right set of arguments. `ResolveOriginalTypeName` should still refuse a self-wrapped lookup and should still normalize only when the option is on. `GetMemberMappings` should combine rules from every replaced original type, including one written with generic arguments. Beyond that, the build compiling and the existing conversion samples producing byte-identical output is the main check.